The chat UI code still refers to several older enum groups that the rest of the client is moving away from: the message-box return and message types, the system-message type list, and the "silenced" state. These still appear in the name-entry warning, the mute checks on every chat path, the buddy remove, warp and cool-down dialogs, and the leave-group confirmation. The aim is for this code to use the same button-type and special-state values as the buddy manager, the NPC icon code and the nanocom box itself. It should build cleanly against those, and a muted player should still be stopped from chatting and see the same boxes as before.

Today this chat class reaches into four older sources for plain integers. Message boxes get (int)cnGUINanocom.eRetType.None and (int)cnGUINanocom.eMsgType.Type7. System boxes get (int)cnSystemMessageManager.eSysMsgType.TypeNNN, for 212, 213, 214, 215, 219 and 220. Every mute check passes (int)eSTATE.eRSTATE_SILENCED to CheckSpecialState. That includes the whisper, buddy, group and free-chat senders, the early return before sending ChatString, and the two cheat-key handlers that return true when silenced. The nanocom box is moving to branch on cnNanoMessage.NanoComType values, and the buddy manager and NpcIconMode are moving to pass those, so this file would be the odd one out.

The cause is mostly one of naming, but it matters for two reasons. First, the button type decides how long a box stays up: SetMessageBox compares it against eBtn_YesNo to choose the full fNanoMessageTime or half of it, and it also selects the title and icon. A leftover eMsgType value that no longer lines up would quietly change timing or layout. Second, the second argument of SendMessageBox is iNpc, not a return type. Passing eRetType.None there only worked because it evaluated to a harmless value. Writing 0 states what is meant: no NPC.

For the mute checks I want the special-state flag the client uses elsewhere, csDefines.CN_SPECIAL_STATE_FLAG__MUTE_FREECHAT, cast to sbyte. CheckSpecialState probably takes that width, and the old int enum was the mismatch. It needs a look whether that flag covers all the channels these checks guard, not only free chat. The behaviour I must keep is that a silenced player is blocked on every path that checks today, and still sees string 136 in an OK box on the main send path.

For the system message boxes I am using the literal indices 212, 213, 214, 215, 219 and 220 rather than a new enum. Those numbers are table rows that SendSystemMessageBox looks up, and the eSysMsgType names only echoed the number back. A fresh enum here would be one more list to keep in step. The cool-down path keeps its iMsgIndex > 0 guard, so unknown error codes still produce no box.

In the group-warp loop I cast pGroupMngr.m_sGroupInfo[i].iPCUID to long before comparing it with iTarPCUID. That matches what NpcIconMode does with the same field, so both places compare at the same width, which makes the intent explicit.

A few things have to agree with this file. The four-argument SendMessageBox calls only compile if the cnGUINanocom overloads give obj, funcName1 and funcName2 defaults, which that file is taking on. Also, eBtn_OK must give the same simple OK box that Type7 gave, including its timer behaviour under the eBtn_YesNo threshold. For tests, I would check four things. A muted player's input in each chat mode is dropped and not sent. The mute box on the send path shows string 136 with an OK button. The buddy-warp, remove-buddy, leave-group and cool-down boxes show the right table entries, with names and the "s" cool-down suffix filled in. And warping to a group member with a large PCUID still matches.